On a stage tile, "重置底图" clears the tile's picture but writes the transparent background colour into whichever ini section last got focus. If focus has since moved to another control, a different tile's "背景颜色" changes and this one keeps its old colour. The reset should always apply to the tile whose menu was used.

The handler for 重置底图ToolStripMenuItem_Click already clears the picture through SetNullImage with this tile's own strid. It then writes "背景颜色" under MyModule.strbiaoshi, a shared value that Control_GotFocus sets to the str of the last tile that received focus. Anything that shifts focus between the focus event and the menu click leaves strbiaoshi pointing at another tile, so the colour reset lands in the wrong section. I could set strbiaoshi again at the top of the handler. But the tile already knows its own section as str, so writing under str removes the dependence on focus order entirely. I'll reword the comment to say that. The "设置背景透明" path probably has the same dependence on strbiaoshi and still needs a look.

While I'm in this file I'll tidy two leaks. The ColorDialog in 设置背景颜色 is never disposed, so I'll wrap the existing if in a using. The 3-pixel pen created in the paint handler is dropped after DrawRectangle, so I'll dispose it there. A test should focus one tile, click a name label in another mode, put a different colour into that tile's section, trigger the menu item, and check that the tile's own section reads "Transparent".